The puzzle-touch minigame context no longer compiles. Three of its calls pass named arguments that do not match the parameter names the callees now declare: fruit falldown, fruit construction, and restoring reception data for a special customer. Each call should bind to the intended parameter so the project builds again and the minigame behaves as before.

GMPzTouchContext calls at least four members with named arguments, fruitObj.SetContext among them. It calls f.Falldown(pos:, height:), the GMPzTouchFruit constructor with go: and id:, and RestoreReceptionContextData with difficultyId:. The compiler rejects a named argument whose name matches no parameter. The callees probably now declare x and y on Falldown, obj and index on the constructor, and customerType on the restore method. The value passed there is DEFINE_APP.RECEPTION.CUSTOMER.SPECIAL, which is a customer type, not a difficulty. So the old name was also misleading, and customerType reads correctly. I will confirm each signature before editing.

I rename only the labels and leave the values alone: f.posX and pos for the falldown, obj and index for the fruit, SPECIAL for the restore. I could drop the names and pass the arguments by position. I keep them because they document intent, and a mismatch should fail at compile time rather than silently swap positional ints. Other callers of these members need the same look. The check is that the project builds, a fruit still drops to the right column and height, and resuming a special customer still restores data.